Projects saved by ScanNCut Canvas on the Mac (and on Windows) are written as plain XML. The .fcmx files that 007's ThumbnailProvider and other readers expect are AES-CBC encrypted. Saved projects should be written in that encrypted form, and the program should open them again. The Mac tests that look inside saved projects must keep checking their contents once the files are no longer plain text.

At present SaveStringToFile writes the project body straight to disk and LoadStringFromFile reads it back as text. Once saving switches to AES-256-CBC with PKCS7 padding, using the all-zero key and IV that ThumbnailProvider uses, the file on disk is ciphertext. Three tests in this file then break: the one checking PieceCount after the settings dialog, the one checking the typed text and its MacFontName, and the one counting GroupId matches after Select All, Align Left and Group. All of them read the saved project with File.ReadAllText and search for XML fragments.

I could check these tests by reopening the project through the program. That only shows a round trip, though, and does not show what the XML holds. So I route every read through one static helper on MacProgram that decrypts with the same key, IV and UTF-8 encoding. The assertions then stay exactly as they are. The helper has to match the app's settings exactly, because a mismatch would throw a padding error or give wrong text. The file-import test should separately check that the decrypted XML parses, that its thumbnail is a PNG, and that reopening through File_Open works.